When an order transaction's reference is renamed, child structures and groups are meant to have their references updated. If the old reference holds characters that mean something in a regex, such as dots, brackets, plus signs or parentheses, the wrong items are matched, some are missed, or an exception is thrown. The old reference should be matched exactly as written.

Right now UpdateTransactionChildReferences takes previousTransactionReference and passes it straight into new Regex. That compiles the user's reference text as a pattern. A reference like "A.1" would also match "AX1". Something like "PO(2" makes the constructor throw an ArgumentException before either manager is called. The comment even says it is a pattern, not literal text. StructureManagerBC and GroupManagerBC take a Regex, and I'd rather not change their signatures or work out every caller. So I'll keep the Regex type and wrap the text in Regex.Escape, which makes the pattern match the reference literally. I'll update the comment to say so.

The null and whitespace path stays the same, and both managers still get null there. The escaped pattern has no anchors, just like before, so it can still match as a substring. Whether that's intended is for the managers to decide, and probably worth a look. A test should use references with dots, parentheses and brackets. It should check that the constructor doesn't throw, that only exact matches get updated, and that a blank input still passes null.